The managed interop layer does not mirror three pieces of the native core's data yet: what a view event or tile points at, the diff's headline (what changed since the baseline date and the top folders behind it), and a typed scan state for polling. Without these, the C# side cannot read the core's diff summaries or scan status cleanly.

The interop structs in this file end with SmViewTile. Nothing on the managed side yet matches the native target pair (a Sm.Target* kind plus a node id), the headline record, or the scan states. Native exports are bound one per call with blittable pointers, as Native's DllImport declarations show, so each struct has to copy the native field order exactly. The headline holds an inline array of up to Sm.HeadlineMaxParts folder deltas. C# does not allow a fixed buffer of structs, so I declare four SmDirDelta fields, Part0 to Part3, and add a readonly Part(i) accessor. That keeps the layout blittable, where a managed array would not be. The struct's Count field sets how many parts are valid. Part(i) sends every index past 2 to Part3, so callers have to stay below Count.

For the scan state I add an enum whose values are the Sm.Scan* constants, so ScanSession.Poll can cast the native return code directly. I still need to confirm that Sm.HeadlineMaxParts is 4 and that SmDirDelta matches its native layout. A test should probably check the struct sizes against the native header. It should also run a scan to the end and assert that Poll reports Done.